The StringBuilder that collects the TOD station mesh paths and its stopping-pattern twin are named tbStations and tbStationsSP. Nothing in the paths they build says "tb"; every entry is written under "3D  cab/TOD/Stations" or "3D  cab/TOD/Stations-SP". Their three sibling lists are named after what they hold. Someone reading the station loop or the later Replace chain cannot tell what "tb" means. The two builders should carry names that match the TOD folder they target. This is a pure readability cleanup. The generated animated file must come out byte-for-byte the same.

The method builds five parallel lists, one per station-dependent mesh family. A single loop over the stations fills them, so their indexes stay aligned. Each entry is a relative b3d path formatted from the station's branch, found with Where plus Single, and the station itself, and each ends with a comma. After the loop, each builder that is not empty is shortened by one to drop the trailing comma. Then the animated template has each placeholder path replaced with the joined list. The first two builders feed the TOD Stations and TOD Stations-SP placeholders. Their tb prefix is the odd one out: intLedStations, destStations and destStationsB all describe their contents. The unclear prefix is the whole problem.

I'll rename them todStations and todStationsSP. That mirrors the "TOD" segment of the path strings they hold and keeps the SP suffix that already matches "Stations-SP". I considered a longer name built from the full folder path. TOD alone is enough to tell these apart from the signage lists, and it stays consistent with the short style of the neighbours. The builders are locals, so the rename touches only their declaration, the two Append calls in the loop, the two Length trims, and the two Replace arguments. Nothing outside the method can refer to them. The format strings, the double space in "3D  cab" and the placeholder text all stay exactly as they are, since the Replace calls only match if that text is exact.

There are no behaviour edge cases to worry about, but I keep the existing ones in mind so I don't disturb them. Single still throws when a station belongs to no branch or to more than one. With no stations the builders stay empty, and the States lines end up naming no files. Replace still rewrites every occurrence of a placeholder, including the repeated stopping-pattern rows. In the same cleanup a train-detection helper gets a similar rename, from a "Path" variable that actually holds a folder name to applicationFolderName. It is independent of this file.

A test would not need to change. A useful one renders the animated file for a small program with two branches and a few stations. It checks that the TOD and TOD-SP placeholders expand to comma-separated paths with no trailing comma, in station order. Running it before and after the rename should give identical output.